The extend-time request in ExtendTimeUI no longer compiles against the current battle protocol definitions. Sending a time-extension request should build cleanly again and carry the same operation code as before, in step with the other battle screens being moved to the current protocol.

Today ExtendTimeUI builds a CS_CMD_BATTLE package and sets stBattle.chOp to BATTLE_RESULT_TYPE.BATTLE_RESULT_TIMEEXTEND cast to byte. The other call sites being updated assign chOp with an sbyte cast, and ReviveUI already compares it as sbyte, so chOp is probably a signed byte field now. Assigning a byte to it has no implicit conversion, which is why this line breaks. The fix is to cast to sbyte instead. I am keeping BATTLE_RESULT_TYPE rather than switching to CS_BATTLE_CMD_TYPE directly, because the cs namespace now keeps that enum as older names carrying the CS_BATTLE_CMD_TYPE values. The union construct call, which casts to long, stays as it is.

The value sent on the wire does not change as long as the time-extend code fits in a signed byte. It is a small enum value, so it should. Every other chOp assignment shown already uses the same sbyte cast. A test should confirm that the built package's chOp equals CS_BATTLE_CMD_TYPE_TIME_EXTEND and that stTimeExtend.bType carries the requested type.